When a vehicle runs over a zombie, the hit particle uses the old blood-splat or giblet effects. The particle set now has zombie-hit effects, red when blood is enabled and green when it is not. The vehicle should use these, and it should expose a way to name upgrade kinds (engine, armor, fuel).

Today the zombie-collision handler bails out if the zombie is storming. Otherwise it calls ParticleManager.Instance.MakeParticle with fxBloodplat when CGame.Instance.player.IsBloodEnabled is true and fxGiblet when it is false, placed at the zombie's position plus Vector3.up. The particle types the project now works with for this hit are fxZombieHitRed and fxZombieHitGreen. The blood toggle maps onto them directly: red with blood on, green with it off. So I keep the ternary, the IsBloodEnabled branch, the position, rotation and count, and only swap the two enum values. Those enum members and their slots in the particles array need a check in ParticleManager, since it indexes by (int)pType.

Vehicle also needs an eUpgradeType enum with explicit values Engine = 0, Armor = 1, Fuel = 2. The fixed numbering suggests the values get used as indices or stored, so they must not shift. Callers probably live in the upgrade or garage code and still need a look. A test should spawn a hit with blood on and then off and check that the red and green types come out, and that nothing spawns while the zombie is storming.